The local variable holding the per-branch lists of G-code models is spelled "gCoderModelTree" in several methods of the G-code/KRL generation component: the G-code writer, the KRL writer, the post-processing helper and the tree builder. It reads like a typo, and it does not match the types and helpers around it, which all say "GCode" (GCodeModel, BuildGCodeModelTree, gCodeModels). Please make the naming consistent so the code is easier to read and search. This is a readability cleanup only. The generated G-code and KRL output must stay exactly the same.

Four methods use a local named gCoderModelTree: the G-code writer whose head emits "%" and "G90 G54", WriteKRLStringFromToolPathPlaneModel, BuildAndPostProcessModelTree and BuildGCodeModelTree. In each one it holds a List<List<GCodeModel>>, with one inner list per GH_Path of the plane tree. The stray "r" makes it read like "G-coder", a word that appears nowhere else. Every neighbouring name says GCode: the GCodeModel type, the gCodeModels per-branch list, the BuildGCodeModelTree method. Anyone grepping for "gCodeModelTree" would miss these locals.

I am renaming the local to gCodeModelTree everywhere it appears. Each occurrence is method-local, so the rename cannot affect callers, signatures or anything outside these methods. A broader rename, for example of BuildGCodeModelTree or of the nested list type, is a separate concern, and those names already read fine.

I have to catch every use inside each method. In the two writers that means the declaration that receives BuildAndPostProcessModelTree's result and the indexer that pulls a branch by treeCount++. In BuildAndPostProcessModelTree it means the declaration, the foreach that runs FixSingularities and then UnwrapAngleContinuity on each branch, and the return. In BuildGCodeModelTree it means the declaration, the Add of each branch's gCodeModels, and the return. If I miss one, the build fails, so the compiler is a useful safety net.

There is one clash to watch for. The per-branch local gCodeModels differs from gCodeModelTree only by its suffix, so the new name is easy to mistype as the existing one. The types differ, List<GCodeModel> versus List<List<GCodeModel>>, so a mix-up would almost always fail to compile rather than change behaviour quietly. The comments about Paths enumeration order and about running FixSingularities before UnwrapAngleContinuity stay as they are, because they don't mention the variable name. The ordering they describe, and the fixSingularities guard around both calls, is not something I touch. I should also search the rest of the project for other "gCoder" spellings, since the same typo may appear elsewhere.

Since nothing observable changes, the checks are a clean build and a regression comparison. Given a fixed GH_Structure of tool-path planes, the G-code and KRL outputs should match those from before the rename, both with fixSingularities on and with it off. Existing output tests, if the project has any, should pass unchanged.